The local variable holding today's day number in the free chest logic is named `currentYearDay`, as if it counted days within a year. It actually counts days since the start of the calendar, so the same date a year later is a different day. The misleading name invites someone to "fix" the calculation into a real day-of-year and reintroduce yearly collisions. Rename it so it matches what it holds, with no change in behavior.

In both `isNewDay()` and the method that shows the free chest, the local is computed as `DateTime.Now.Ticks / TimeSpan.TicksPerDay`, cast to int. That is an absolute day count, not a day of the year, and the comment in `isNewDay()` already says so. Comparing that count against `CommonDataManager.Instance.FreeChestTriggerDay` is exactly what makes a date one year later register as a new day. The only problem is the name `currentYearDay`, which contradicts both the expression and the comment. I'm renaming it to `currentDay` in both places: the comparison in `isNewDay()`, and the assignment to `FreeChestTriggerDay` inside the new-day branch. The expression itself stays the same.

I'm leaving the "currentYearDay " text in the `Debug.Log` call alone. It is only log output, and someone may be searching logs for that prefix. Pulling the shared day computation into a helper would also be reasonable, but I'm keeping this to a local rename with no structural change. The order of the reset before `FreeChestOpeningTimeInDay += 1` doesn't change, so the first chest of a day still counts as 1. Behavior should be identical. An existing test, or a quick check, should confirm that the same value is still stored in `FreeChestTriggerDay` and that calling twice on one day does not reset the counter.